The level test class names its tests after job codes, L1 through L6, and its header comment calls them "Level jobs L1-L6". Those numbers only mean something next to a separate jobs list. A reader who meets a failure called L3_... learns nothing until they look the code up, and the menu tests follow the same habit. I want each level test to read as a plain statement of the behaviour it checks, and the class comment to describe what the tests cover without the job numbering.

Today each fact in the level test class has a name that starts with a job code: L1_LevelShowsTheChosenPetDressedAndTheTutorialOnce, L2_StickMoves..., and so on up to L6_NameSaveAndEscapeSubmitTheScoreAndLoadHome. The header comment says "Level jobs L1-L6 on the example's level scene". The rest of each name already describes the behaviour, so the code adds nothing. It only ties the tests to an outside numbering that a reader has to go and consult. The menu test class has the same pattern with M1 onward and a comment pointing at JOBS.md, so I am changing both together to keep them consistent.

I am removing only the prefix and keeping the rest of each name as it is. Those descriptive names are fine, and renaming them further would make the change harder to review. I could move the job codes into a trait or an attribute instead, but then the tests would still depend on the jobs list, and the point is to cut that link. The new comment, "Playing a level in the example's level scene, then the rules it rests on", keeps the original structure: the scene-level tests come first, then the rule tests.

The test bodies stay exactly as they are. Since the names start with letters once the prefix is gone, they are still valid C# identifiers. Before finishing, I still need to search the project for anything that filters or reports by the old L and M names, such as run scripts, CI filters or docs. That probably includes the jobs file itself, which may cite these names. Nothing new needs a test: the existing facts should pass unchanged under their new names.